The chat message layout code is hard to read and easy to misread. Locals and parameters carry throwaway names like e1, t, t1, w1, height1, a and true_value, and a flag called ok actually means "no link found". Worst, in the smiley handling the variable named smile_begin holds the image index while index holds the text position, which invites real bugs. A private helper is also misspelled "Dimentions". The code should use names that say what each value is, with the same wrapping, painting, selection and smiley output as now.

The layout class builds a list of elements from message text: it wraps words by measuring substrings, splits text around smileys and links, and paints each element centered in its line's height. The logic works, but the names don't help. In the line-height loops the current element is e1. In the paint routine height1 and width1 are the element's own size, while height is the line's. AddTextInternal uses t, t1, w1 and e2 for the measured chunk, the shrinking part, its width and the element it becomes. The link search sets ok to true when none of the four searches found anything and then breaks on it. None of that is wrong, but it makes every later edit slower.

The one place that actively misleads is AddTextWithSmiles. FindSmile fills, in its third and fourth out slots, what the code calls smile_begin and index. Yet the body treats index as the position of the smiley in the text, using it in Substring(idx, index - idx) and in idx = index + smile.Length. It passes smile_begin to AddImageInternal, where it lands in the parameter also called index, which ImageElement takes as the image index. So the third slot is really the image index and the fourth is the start position. The behaviour is right, but the names are swapped.

I prefer not to fix that by editing FindSmile's signature. Keeping its parameter order lets me relabel only the locals. I pass image_index into the third slot and smile_begin into the fourth, then use smile_begin for the substring and advance, and image_index for AddImageInternal, whose parameter I rename to image_index too. Because the slot each value comes from is unchanged, the output is the same. Still, I have to make sure I pair the names with the right slots, or I'll bring in exactly the bug I'm trying to prevent. While I'm in there, I can add the temporary Element, TextElement and ImageElement objects straight to elements instead of giving them a name first. AddLF's true_value becomes hard_break, since true picks Pos.ClRf and false picks Pos.Normal. CalcDimentions becomes CalcDimensions. That one is private, and its only callers are GetHeight and GetWidth.

Some of the new names need care. In the link search, renaming the loop local e to begin is only legal if no begin is already in scope in that method, since C# rejects the shadowing. The same goes for line, chunk, part, part_w, line_el, el_height, el_width and ch in their methods, so each needs a look before the build. AddLF is public, so any caller passing true_value: as a named argument would stop compiling. That probably doesn't happen, but I should search for it. The selection-data comparison operators are getting the same treatment, lhs and rhs in place of v1 and v2, which is harmless because operator parameter names can't be used as named arguments in operator syntax.

Nothing else should change. The comparisons, such as w > lastw, part_w <= lastw || i == begin + 1, and the out-of-rect clip test, stay exactly as they are. So do the selection fill widths and the vertical centering, (height - el_height) / 2.

For tests, the main thing to pin down is smiley splitting. A message with text before, between and after two smileys must produce the same text pieces and the same image indices as now, and so must a message that starts with a smiley, where smile_begin equals idx. Word wrapping should give the same element breaks for a long line, both with a space to break at and as one unbroken word that falls back to the Concat path. A message with no links, and one with several kinds of links, should give the same link ranges. A partial selection should paint the same highlight rectangles.